When a game opens its own trade market through a second reference to itself, one carrying the same key, the market is treated as a stranger's. It can then buy but not sell, and it reports DefaultCapacity instead of the stored capacity. Ownership should follow the identity the reference denotes, not which reference object was passed in.

Three places decide whether a market belongs to its creator: the MarketCapacity getter, CanSell and CanBuy. Each compares _marketRef against _creator.Ref with == or !=. If that operator is not overloaded for the ref type, the comparison is by reference. A GameRef built fresh from a.Ref.Key then counts as foreign even though it names the same game. I'm switching to Equals(_marketRef, _creator.Ref). The static object.Equals handles nulls and dispatches to the type's own Equals, which I still need to confirm compares by key. That fixes all three call sites in one consistent way, without adding an operator overload whose wider effects are harder to see.

The behaviour for a market that really is foreign does not change. The test should open A's own market through a new GameRef built from A's key and set DefaultCapacity to 7. It should then expect MarketCapacity to still report the stored 0, and expect Buy to throw InvalidOperationException.